With "memorize account" ticked, the login screen stores the typed password in player preferences in plain text and fills it back in on the next start. Only the account name should be remembered, and a password left by an earlier build should be cleared. Separately, during account creation a password containing a character that is neither a letter nor a digit is not reported as an error and can still be sent to the server; it should be rejected.

When the memorize toggle is on, the save step writes both "account" and "password" with PlayerPrefs.SetString, under a comment marking password saving as temporary. I want to keep the account write and replace the password write with PlayerPrefs.DeleteKey("password"). That way the next login also removes any copy an older build left behind, instead of just leaving it there. I'll reword the start-up comment to match. Any code that still fills InputFieldLoginPassword from preferences probably needs checking, because the field should start empty. A test should check that the password label is empty after restart and that the prefs file no longer contains the password, and the test now has to type the password before logging in.

In password validation, the wrong-character branch sets mPW to PW_WrongChar and then carries on. The test requires ErrorPassword to be active and TickPassword to be inactive in this case. So that branch will show ErrorPassword and return early. Since passwordValidateFlag may still have been set some other way, OnButtonCreate will also refuse when mPW is PW_WrongChar. Test: typing "abc!23" in both fields and clicking create leaves the login proxy disabled.